There is no way to take waypoints from the user data list and look at them in Google Earth. Users want a "View in Google Earth" entry on the list's context menu. It should show the selected items, or the selected folder if nothing is selected, or the centre of the screen if there is no folder either. Selected waypoints should appear as named placemarks at their own coordinates.

The user data list's context menu already offers print, cut and similar actions through the user data editor. None of them hands data to an outside viewer. I plan to add a view-in-Google-Earth action to the editor and a menu item placed before the trailing separator. The action writes the data as a KML file at a fixed, known path and then opens that file. The fallback order is the selection, then the selected folder, then the screen centre. That logic belongs in the editor rather than the menu handler, so the test can call it directly without going through the menu. I still need to check how launching the file behaves when no Google Earth handler is installed.

The test should fix the output format in place. I create a waypoint at 46.4, -121.4 and select it as the last row of FolderDataList_t. I delete any old KML file first so a stale file cannot pass the test. Then I load the new file and check that there is exactly one Placemark in the KML 2.2 namespace. Its name must match the list item's name. The coordinates must come out in longitude,latitude order and be parsed with the invariant culture. Finally the test clears the selection so later tests are not affected.